When I open an existing design in this mode, the entry boxes' tick boxes don't match the card. A field that is hidden on the card can still look ticked, and the reverse. The record list also stays empty for an opened project, though it fills for a new one. An opened project should behave like a new one: ticks should match what the card shows, and the records should be listed.

Right now, after `column_selected_index` and `Check_Dataset_OR_Excel_is_Used`, the tick boxes are never set from the card. Opening a design in this mode sets the tick boxes from the card, probably in File_Extractor_FORM. The boxes are then left at whatever they held before, yet a value reaches the card only while its box is ticked. Also, `gridview_colomn_to_listview_EXL_MODE` runs only inside the block with `Save_Card_First_Stage` and `CALL_Card_FiT_To_Window`. That block is probably the new-project path, so opened projects get no record list. I'll move that call out of the block so it always runs, still wrapped in `_LoadingRunning`. The opener in card creation mode also needs to call `f.column_selected_index()` before handing over, so the mapping used for binding is the opened card's own.

To sync the boxes, I'll walk the `OrientedTextLabel`s on `canvas` and `side2`. For each one I'll set `Checked` from `lbl.MyControl_visible` through `Get_Check_Box_Of_Visitor_Mode`. I'll set `MyCard_Active_Side` per side, because the lookup probably resolves by the active side. Afterwards I'll restore it to `Side_1`. I'll keep `_LoadingRunning` true for the whole loop. Otherwise the CheckedChanged handlers would write back to the card, which is the route I'm avoiding instead of driving visibility through the handlers. One thing still needs a look: whether the lookup can return null for a label without an entry box.

A test should open a saved design with some fields hidden on each side. It should then confirm that each box's tick matches its field's visibility, the card is unchanged, the records are listed, and Side_1 is active afterwards.